The Ali filter view reads awkwardly. Several locals and parameters have names that say little or mislead. There is a list of rows called AliItemlist with a leading capital. There is a column index called titleLink and a temporary called getTitleLink. GetLinkIndex takes a parameter named ItemArray. A dialog result called addPause is really asking whether to resume the last task. There are also redundant conversions in the progress code. All of this makes the link-import, progress and export logic harder to follow and review. The code should be tidied so the names say what each value is, with no change in behaviour.

This view builds a list of AliFilterDto rows from imported links, tracks progress and exports results. Its local names have drifted away from what they hold. In the import path, titleLink is the index of the column that holds the link, and getTitleLink is that index as returned by GetLinkIndex. Inside GetLinkIndex, titleLink is reused as a plain loop counter and link is the result. The parameter is called ItemArray, so it is Pascal-cased like the DataRow property it comes from. The list of rows appears twice as AliItemlist, once when the grid is loaded and once when exporting. In the resume prompt, addPause holds the answer to "是否恢复上次未完成数据？", which has nothing to do with pausing.

None of this is a functional bug. It hurts readability, though, because the same word means two different things in two nearby methods. I want each name to carry its role. linkColumn is the column read for every row, linkIndex is the detected header index, and column is the counter inside GetLinkIndex. cells is the parameter, rows is the list of DTOs, and resume is the dialog result. The same GetLinkIndex parameter rename belongs in FilterShopLinkUserControl, so the two helpers read alike. I'll look at the other views for the same pattern as well.

Two small simplifications ride along in the progress code. In SetProgressInfo, totalCount.ToString() is passed to DataConvert.ToString, which converts it again. Passing totalCount directly should give the same text, as long as the overload behaves as I expect. That is probably fine, but I'll confirm that DataConvert.ToString accepts the int and gives the same result. In the percent calculation, the second (decimal) cast on totalCount is redundant. Once successCount is cast to decimal, the division is already done in decimal. So Math.Round((decimal)successCount / totalCount * 100, 1) / 100 yields the same value. For example, 7 of 30 still gives 0.233, and the totalCount > 0 guard still returns 0 for an empty list.

I'm deliberately not restructuring anything. One option would be to merge the two GetLinkIndex copies into a shared helper, but they differ slightly. This one keeps the last matching cell, and the other control has its own loop. Unifying them would be a behaviour question, not a rename. For the same reason, the header-detection rules stay exactly as they are. Detection only runs when the first row has more than one cell. The first row is skipped when the detected cell lacks "detail.1688.com/offer/". Every other row is added even if empty. The null DataSource when there are no links is also left alone.

The edge cases to watch are the ones a rename could accidentally break. The first cell of row zero must still be read when no header is found, because linkColumn keeps its initial 0. Inside GetLinkIndex, column must still advance for null cells, since the increment sits outside the null check. That way the indexes stay aligned with the real columns. The export cast of DataSource to a list of AliFilterDto also depends on the grid load producing that exact type.

Tests should pin down the existing behaviour. GetLinkIndex should return 2 for 序号, 标题, 商品链接, return -1 for a row with no match, and pick the last match when several cells qualify. Importing a sheet with a header row should skip it. A sheet without a header should read column 0 from the first row on. The progress fraction should be 0.233 for 7 of 30 and 0 when totalCount is 0, and the label texts should be unchanged.